The synth compiler tests leave two behaviours unchecked. First, a module marked with `<DebugOnly>true</DebugOnly>` should drop out of a normal build, with its input passed straight through to whatever reads it. Second, modules should be processed in dependency order, so a source runs before its readers whatever order the modules appear in the file. Both are easy to break without noticing. A regression in either would give silently wrong audio rather than a compile error. I want tests that pin both down.

The test helpers build a synth document from module snippets, and a module's position in the argument list is its index for `Wire`. `Biquad(source)` always produces a plain `BiquadFilter` with inputs at 1000, 100 and 1. It has no way to attach extra child elements such as a debug flag or a mode field. So I'm adding an optional `extra` string that goes between the `Type` element and `Inputs`. Existing callers stay unchanged, and a test can inject `<DebugOnly>true</DebugOnly>` or a `Fields` block. The `Value` of 7 probably selects the 4-pole mode, since the compiled operation name is `BiquadProcess_4Pole`. I need to confirm that against the compiler's mode mapping. I'm also updating the helper's comment to say the filter is 2-pole only by default.

For the debug-only case, I compile input, then a flagged filter, then output. I assert that the only remaining operation is `READ_INPUT_0`. Checking the operation count alone isn't enough. The real risk is that the output still points at a buffer nobody writes. So I also assert that the output's `BufferId` equals the id of the read operation's output `Buffer`. That proves the bypass actually rewires the reader to the filter's source.

For ordering, I deliberately list modules against data flow: output first, then a 2-pole filter fed by module 2, then a 4-pole filter fed by module 3, and the audio input last. The expected operation sequence is read, 4-pole, 2-pole. A compiler that just followed file order would emit the two filters the other way round and would put the read last, so this sequence catches that. Using two different filter modes keeps the two filter operations distinguishable by name.